Several UI builders repeat the same small pieces of layout code. One is making an empty, aligned text object. Another is placing a full-width bar at the top or bottom of a panel. Each window spells these out separately. That code should be shared so the windows stay consistent and are easier to maintain.

Today the album window has its own private CreateBar, which anchors a full-width bar at height y (0 is the bottom, 1 the top) and pivots it there. It shifts the bar inward by offset, negative at the top and positive at the bottom, and gives it a fixed height. It also calls a CreateText helper from somewhere outside UICreator. The titled window builds its title bar by hand with the same anchors, pivot and sizeDelta. Only the offset is left implicit, at zero. A label helper elsewhere creates a UI object and adds aligned empty text inline. I'll move both helpers into UICreator as internal statics, next to CreateUIObject, AddText and Place. That is better than copying them again or keeping them private to one window.

Then I'll delete the album's private CreateBar and point its callers at UICreator. The hand-built title bar becomes CreateBar(..., 1f, 0f, BarHeight). The Label helper and the title text use the shared CreateText. One thing to check: the hand-built bar never set anchoredPosition, while CreateBar sets it to zero when offset is zero. That is probably the default anyway. A test should pin the anchors, pivot, position sign for top versus bottom, and height.